The free box's reward picks come out in skewed proportions. Once one reward has been drawn, the next draw should be weighted only among the rewards still available, so that each one's odds follow its configured weight. Right now the odds between the remaining rewards are off.

Today GetRadnomRewardInfo scales UnityEngine.Random.value by totalWeight, which is probably the weight of the whole reward pool. It then walks the list it was given, adding up weights. When GetFreeBoxRewards draws again from a shorter list, the roll can land beyond the sum of what is left. The walk then ends on whatever the method does after the loop, which I still need to check, so later picks don't follow the weights. The fix is to compute the ceiling from the list passed in, using Linq's Sum over weight. I prefer that to adjusting totalWeight between draws, because then the method is correct for any list a caller hands it. That makes totalWeight possibly unused here, which is worth a look.

The test seeds Random and draws the free box 1000 times. The free box weights are gold (id 0) 50, bricks (2) 30 and diamonds (1) 20. It counts how often rewards[1] outweighs rewards[2], which the test comment treats as the heavier of the two left coming second. Proportional draws give about 64%, so the test accepts a count from 580 to 700.